The course screens cannot get the lists they need from the education course controller. There is no call for the courses of a term that are still active or already archived, for every non-archived course, or for the closed courses of a term whether archived or not. Each row should carry its course definition, its staff names and branches, and the users who opened and approved it. A per-teacher detail list of non-archived courses is also missing, giving weekly and per-day hours and start and end date-times. Without these the screens cannot list, filter or report on running and archived courses.

The controller already holds the `Getir…` family of methods, such as `GetirKursIdIle`. Each one wraps its work in the same shape: a `ResponseMessage`, a try block, and an `OperationResult` that catches the exception with the message "Eğitim kursu getirilirken hata oluştu". I keep that shape for each new entry point so callers handle failures the same way. What is missing is filtering by `ArsivMi` (0 or 1), by `Donem`, and by `KursDurumu == "Kapalı"`. The term-based calls read the term from a `tblEgitimKursu` passed in the request.

Four of the new methods return the same enriched row and differ only in the filter. So I write one private helper that takes an `IQueryable<tblEgitimKursu>` and builds `EgitimKursuPartial` rows. Copying the join-and-fill code four times would let the variants drift apart.

In the helper I left-join `tblKurs` on `KursID = KursidNo` with `DefaultIfEmpty`. A course whose definition is gone still shows up, with `Kurs` set to null. Rows are ordered by `ID` descending. Staff come from one query over the same filtered set, joined through `tblEgitimPersonels` to `tblPersonels`, and are matched to each course in memory. This avoids a round trip per course. Names are built as "Ad Soyad" and joined with ", ", and branches are joined the same way. A course with no staff gets empty strings.

`KursAcanKullanici` and `KursOnaylayanKullanici` hold user IDs as text. I load the users once and compare `ID.ToString()` in memory, rather than asking the query provider to translate that conversion. A value that matches no user, or is not numeric, leaves `UserAcan` or `UserOnaylayan` null. Loading the whole user table is acceptable while it stays small, but it is worth keeping in mind.

The detail list is a different shape: one row per staff member per non-archived course. There I use inner joins on staff, personnel and `tblKurs`, so a course with no staff or no matching definition does not appear. I accept that, because every row is built around one teacher's hours.
- Each day's hours are day plus night, and the weekly figure is `GunduzSaatToplami` plus `GeceSaatToplami`. A null in either counts as 0, handled by one small lambda so the seven days stay consistent.
- The trainee count is girls plus boys, with nulls also counting as 0.
- The start and end texts combine the course date as dd.MM.yyyy with the staff member's `CalismaSaatiBaslangic` and `CalismaSaatiBitis` as hh:mm. The escaped colon assumes those fields are TimeSpan values; that needs a check. A null there just leaves that part blank.

Beyond this file, `EgitimKursuPartial` needs the staff-name, branch and two user properties, and an `EgitimKursuDetay` type with the fields I fill must exist. Both probably need adding or checking. The forms that call these methods will also need wiring up.

Tests should pin down the following:
- Each filter, including that the closed-courses call returns archived and non-archived courses alike.
- The descending ID order.
- A null `Kurs` for an orphan `KursID`.
- The ", " joining, with empty strings when a course has no staff.
- A null user when the stored text matches no ID.
- Null-as-zero hour sums, and detail rows dropping courses without staff.